UI tests that need a friend in the local contact store each build that friend by hand. They dispatch a storage action through the message pipeline and call the contact processor for the account identity, then again for each extra identity such as a phone number. The profile test and the favourites test repeat this, so it is noisy and can drift. Tests should be able to set up a stored friend in one readable step.

Today the profile test declares a null Identity, waits on Pipeline.SharedInstance.Client.MessageProcessor.ProcessActionAsync, and inside the action calls ContactProcessor.AddOrUpdateIdentity twice. The first call creates a Gartevia identity for "profile-pat", named "Pat". The second attaches the phone number +12065550163 to the same account. The favourites test has a one-identity copy of the same block for "favourite-fay". The wiring is identical apart from the account, the name and the extra identities. That wiring covers the Gartevia identity type, passing the account for every identity, and capturing the primary identity out of the closure.

I'll put a helper on SignedIn, next to the existing feed helper, since that is where signed-in setup already lives. It takes the host, the account, the name and a params array of other RawIdentities. It returns the account's own identity, not any of the extras, because the profile test opens that identity's Id and the favourites test marks it as a favourite. With no extras the params array is empty, which keeps Fay's case to a single call. Everything still happens in one ProcessActionAsync, so each friend is still written in a single action. The test should still show that the profile page lists the phone number stored under the same account.